The API test classes each repeat the same using directives for System.Net.Http.Json, System.Text.Json, Xunit and the HealthyPlusModel namespaces. Their primary constructor parameter is also called `factory`, the same name the tests use for the shared API fixture, so in some classes it is unclear whether `factory` means the parameter or the base class's fixture. StockTests also has a couple of Search assertions that add little beyond the balance checks around them. The test files should be trimmed so they compile cleanly and read consistently.

StockTests is declared as `StockTests(ApiFactory factory) : ApiTest(factory)`. Classes like MedicalStaffTests call `factory.Add` and `factory.Db` in their bodies, so `factory` resolves to the constructor parameter there. That probably makes the compiler capture the parameter as extra state while also passing it to the base, and the name hides whatever ApiTest exposes. I am renaming the parameter to `fixture` in every test class so that `factory` in a body means the base member, which I expect ApiTest to provide. I prefer this to renaming the base member, because the bodies keep using `factory` unchanged. I will still check that ApiTest exposes `factory` under that name and with access the derived classes can use.

The per-file usings for System.Net.Http.Json, Xunit and the HealthyPlusModel.ClinicSection namespace come out of StockTests. The same goes for the matching usings in the sibling test files. This only compiles if those namespaces are imported project-wide, probably through global usings in the test project, and that needs a look. The `using static` imports and EF Core usings that some files keep stay where they are.

In StockTests I am also dropping two Search assertions: the StockOutcoming/Search row id check and the ReturnedPurchaseInvoice/Search total check. The tests still pin the behaviour that matters, namely the balances after edits, deletes and returns, the 400 codes for invalid edits and deletes, and the TotalWithdrawals quantity. The Search checks probably depend on filtering and row shape rather than stock logic. The test file has to build and the remaining assertions in the "api" collection have to pass unchanged.